A buff's countdown keeps running for good once it starts, even after its icon has been taken off the buff list some other way, such as a clear or a reload. The countdown should stop once the icon is gone, so nothing stale lingers or acts on a removed icon.

BuffTimeDown runs as an endless while(true) loop. Every 0.2 s it checks whether buff.ExistTime has reached maxTime, and presumably removes the icon when it has. The expiry branch is the only way out of that loop. So if the BuffShow is removed from listBuff by some other path, the coroutine keeps waking, keeps testing a buff that is no longer shown, and may later try to expire it a second time. I want the loop tied to the list itself. Turning it into a do/while that continues while listBuff.Contains(buff) holds keeps the first check unchanged. It also ends quietly after the next wait once the icon is gone. The summary comment should mention this new exit.

There is one edge case. If the icon is removed during the wait, the loop exits without checking ExistTime again, and that is the intent. Re-adding the same buff still only resets ExistTime, as the comment says, so the countdown carries on. The Contains check probably compares by reference, which needs a look. A test should cover two cases. A buff removed early, for example when the list is cleared, must not be expired or removed again later. A buff left alone must still be removed up to about 0.2 s after maxTime.